The IxlaLix integration service no longer fits the current domain model. User now carries its mobile number as Mobile, and the way patients are created has changed, yet the service still builds its patient lookup from old member names and keeps its own patient-creation code written against fields the User entity probably no longer has. The service has to work against today's entities again: IxlaLix must still find a patient by id with the right name, national code, mobile and email, and the contract's existing patient-creation call must keep working under the name IxlaLix uses.

The patient lookup projects each patient into a DTO. It turns x.Id into a string with ToString(), reads the phone from x.User.MobileNumber, and then filters with FirstOrDefaultAsync on PatientId == patientId.ToString(). The User entity now exposes Mobile, so that projection has to read x.User.Mobile. I also want to stop converting to strings. If I keep PatientId as the numeric id and compare it with patientId directly, EF can translate the filter as a plain key comparison and doesn't have to string-convert every row. The lookup DTO's PatientId therefore probably needs to become numeric too, and any caller that reads it as text still needs a look.

CratePatientAsync builds a User inline with a long list of identity fields: MobileNumber, AuthorizationToken, UserType, IsProfileCompleted, a hard-coded PasswordHash and so on. Many of these probably don't exist on the current User. I could rewrite that initializer field by field, but that would leave a second copy of patient creation sitting inside this service. I'd rather route the call to CreatePatientAsync and drop the inline body. The contract still names the method CratePatientAsync, misspelling and all, so I keep that name as a thin forwarder that lives in the new partial file holding the service's lookups. The old default values, such as AcceptSms being true and Nationality being copied from the request, are lost in this file. Whether CreatePatientAsync sets the equivalents still needs a look.

Other parts of the service are moving to the new model at the same time. Reserve times now use Date, clinics reach their doctors through Departments and DoctorDepartments, and cities and offices are renamed to Name and Title. A file-store DTO namespace has to be imported here, probably because something this file uses moved into it.

Tests should check that the lookup returns null for an unknown id. For a known id it should return that patient's national code, first and last name, Mobile and email. A test should also check that CratePatientAsync returns the id of the patient it stored, and that the lookup then finds that patient.